Choosing the SingleScan scanning mode (value 3) doesn't stick. When the configuration loads, it quietly resets to Standard, even though SingleScan is offered in the list of scanning modes. The setting should keep SingleScan so that users who pick it actually get that behavior.

While the configuration object is built, a switch on scanningMode copies StandardScanningMode and FastScanScanningMode into ScanningMode. Every other value, SingleScanScanningMode included, falls through to the Standard fallback. The comment above the switch admits the mismatch: GetAllScanningModeText lists SingleScan, yet the value is thrown away. So any stored or chosen value of 3 turns into Standard without a word, and the list of choices promises a mode that can't be kept.

The fix is a SingleScanScanningMode case that assigns that constant, shaped like the FastScan case, plus a comment that names all three kept modes. I'm keeping the switch and its Standard fallback instead of assigning any incoming value straight through, because that fallback is what stops unknown values like 0, negatives or 4 from getting in. A test should check that 1, 2 and 3 each survive loading unchanged, and that an out-of-range value still becomes Standard. Whatever reads ScanningMode later probably needs a look to make sure it handles SingleScan.